The FECHGGDEHDAGFEE message class in Bolt.Api does not build against Google.Protobuf. Its static descriptor reads a member of the reflection file descriptor that does not exist. Its explicit IMessage implementation names a member the interface does not declare. Clone() calls a copy constructor that is never defined. The class needs to compile, report its descriptor through IMessage, and clone correctly.

Right now ABHDHEEAAHBBFCH indexes BGDCDBLPDIP[18] on HEKLNBOHDIBJIBAAReflection.EFHHACNJNHCLLDE. The class also explicitly implements pb::IMessage.HFCFDDHGAAFCHFH. Neither name matches Google.Protobuf: a FileDescriptor exposes its messages as MessageTypes, and IMessage requires a Descriptor property. So I point the lookup at MessageTypes, keeping index 18, and rename the explicit implementation to pb::IMessage.Descriptor. The public static ABHDHEEAAHBBFCH keeps its name, since other code in the project probably calls it.

Clone() calls new FECHGGDEHDAGFEE(this), and that constructor doesn't exist. I could rewrite Clone as a new instance followed by MergeFrom. I'd rather add a copy constructor that chains to this() and calls MergeFrom(other), because sibling messages such as AEBDABHGFAFFFDH, BAAEFBGBCEEABEH and TabResponse get the same pair. Declaring any constructor removes the implicit default one, so I also add an empty public parameterless constructor. The parser's factory and other callers probably depend on it. Whether MergeFrom tolerates a null argument still needs a look.

A test should check three things. The IMessage descriptor must equal MessageTypes[18] of that file. Clone must return a distinct instance that is equal to the source. Parsing must still construct instances through the parameterless constructor.